Screen capture stops for good when the desktop duplication becomes invalid, for example after a display mode change, a secure desktop switch such as UAC or the lock screen, or a fullscreen app taking over. After that, every acquire attempt fails and the stream freezes until the app restarts. Capture should recover on its own once the desktop is available again.

Each capture path here calls m_outputDuplication.TryAcquireNextFrame with a 0 ms timeout and treats any failure, or a null screenResource, as "no new frame." The outer finally then calls ReleaseFrame. The code does not tell the harmless timeout apart from DXGI_ERROR_ACCESS_LOST. After access is lost, the duplication object is dead. Every later call fails the same way, and the code keeps reporting "no frame" forever.

At all three acquire sites I check result.Code against SharpDX.DXGI.ResultCode.AccessLost and call ReinitializeDuplication before the existing failure check. That way the current call still returns "no frame," and the next call uses a fresh duplication. Recreating it lazily at the point of failure is simpler than watching display-change events. The same check also has to go into the sibling capture class at its three acquire sites. I need to look at whether ReinitializeDuplication handles the case where the output is not yet available, for example while the secure desktop is still up, without throwing, and whether it leaves m_outputDuplication usable for the ReleaseFrame in finally. A test should make the acquire return AccessLost and then confirm that later acquires succeed.